If IsEnable is set on this custom control before it has loaded, the value is stored but never reaches the control's real IsEnabled state after loading. A control marked disabled in markup or early code can therefore still respond to input. The stored flag should be fully applied once the control loads.

The IsEnable setter always writes g_IsEnable. Only when IsLoaded is true does it also set this.IsEnabled and then carry on with the rest of the setter. Before load, the comment says the Loaded handler applies the flag through ButtonStatus. In the Loaded handler I can see AppStatus.Text and AppName.Text being filled in from the stored fields. Nothing there pushes g_IsEnable into IsEnabled, so a disabled-before-load control probably comes up with IsEnabled still true.

The simplest fix is to route it back through the property by calling this.IsEnable = g_IsEnable inside the Loaded handler, once the text fields are set. At that point IsLoaded is true, so the setter's loaded branch runs. That one path sets IsEnabled and also does whatever else the setter does. I could assign IsEnabled directly, but then the setter's logic would exist in two places. Re-running the setter on each Loaded looks harmless, but I should check that it has no side effect that stacks up, such as attaching handlers. I'll also update the setter comment. A test should set IsEnable to false before load, then check that IsEnabled is false after Loaded fires, including on a second load.